The Bookmarks menu can only save a few kinds of tab. A search tab, the file list of a thread, and the thread list of a newsgroup all leave "Add bookmark" disabled, so users cannot keep a search they run often, a thread they follow, or a newsgroup they browse. These three tabs should be bookmarkable from the menu. Each saved bookmark should carry a sensible name, the right target type and the tab's link. Choosing it from the Bookmarks menu should open a fresh tab showing the same search results, thread files or newsgroup threads.

Today the main window enables "&Add bookmark" only when the front tab is a `BookmarkTab`. `SearchForm`, `ThreadContentPanel` and the `Table<Filegroup>` that `OpenNewsgroup` builds do not implement it. The existing bookmark test relies on that. It adds a `SearchForm` tab and treats it as the standard example of a tab that cannot be bookmarked, asserting that the menu item is disabled.

The fix belongs with each tab. Each of the three tabs implements `BookmarkTab` and builds its own `Bookmark`. I could instead have the main window inspect tab types and assemble bookmarks itself. That would spread knowledge of each tab's state into the main window, while the interface already keeps it local. The newsgroup tab is a bare table, so it needs a small private subclass that remembers the group name and returns a `Newsgroup` bookmark built from `ZalradorLink.NewNewsgroupLink`. The search tab bookmarks the last search it started, as a thread search or a file search depending on which mode was used. The thread panel bookmarks its thread as a `Filegroup`, named by the thread title and linked with `NewThreadLink(id, false)`.

Some cases have nothing sensible to bookmark, and `GetBookmark` returns null for them. These are a search tab before any search has started, a thread panel whose files have not loaded yet, and a panel opened from a file link, which has no thread (`FilegroupID == 0`). I still need to check that the menu treats a null bookmark as "disabled" and not as something to save.

The test file has to change with the code. The old test would now fail, because an unstarted `SearchForm` is a `BookmarkTab`. I'll rename it to say "Add bookmark" is disabled when there is no tab at all, and drop the search tab from it. The part about a second bookmark of the same link replacing the first stays as it is. The new code uses `Table<Filegroup>`, so the file also needs `NntpApp.controls`.

A new test should cover all three tabs through the real menu. A small helper `BookmarkAndReopen` clicks "&Add bookmark" and finds the single saved bookmark whose link matches the expected one. It asserts the bookmark's name and `TargetType`, then clicks the menu entry carrying that name. After the search "night train" is reopened, the newest `SearchForm` must be a different instance from the original and must reach "2 results". Thread 1005 must show "Alpine Lakes Photo Set" in two `ThreadContentPanel` tabs. The newsgroup "alt.binaries.sounds.mp3.demo" must end up in two table tabs, each listing two threads. Together these checks pin the naming, the link, the target type, and a working round trip for each kind of tab.